The Assign Resources button on the ribbon does nothing when the Gantt chart is the active view. On the task board the same button opens the Assign Resources dialog for the chosen card. Users working in the Gantt grid should be able to select a task, press the button, tick a resource and have it assigned. The grid's resource column should then show the name.

The ribbon's m_ResourceGalleryButton probably ends up calling AssignResources on the active screen. The task board overrides that method, but the Gantt screen does not, so pressing the button from the grid has no effect. My plan is to override AssignResources in the Gantt screen and copy what the task board does. I take the selected items from GetSelectedItems, keep only the Task objects and put them in an ArrayList for Sources.Forms.AssignResources. I open the dialog modally inside a using block, then call RefreshScreen(false, true) so the grid shows the new assignment. Filtering with OfType means I need System.Linq. If nothing selected is a task, I show the kPleaseSelectTask message and return without opening the dialog.

The test focuses the Build row, answers the dialog when it appears, and presses the button by name. It should check that the dialog lists exactly "Ann" and that ticking her and pressing OK creates a single assignment to Build in mFile. It should also check that the grid cell at column 49 for Build reads "Ann" once the screen refreshes.